The drawer classes that render the futon-kago cross sections no longer agree on what the retaining-wall and kago-method options are called. This drawer still uses the old Japanese member names of `RetainingWallType` and `KagoMethodType`, while sibling drawers use various English names for the same cases. The drawers should all refer to the one agreed set of English names (`Leaning`, `Gravity`, `Free`, `Manual`) so the project builds and each wall type is drawn the same way everywhere. The Pwv2 label, arrow, x2 dimension and N1 back-line offset must keep their current behaviour.

This drawer branches on two enums in a few places. When the wall is the traditional leaning type, the kago method is the multi-stage gabion method, and `BackLineType` is 0, it computes the back-line offset `ls` from the top-left of the block and `N1`. When it draws the Pwv2 water-pressure marker, it treats the Jaroji-style gabion wall as the special case. For that wall the x2 dimension end point gets no 35-unit downward shift. The label and arrow are flipped by the -1 factor on the 25-unit offset, and the text uses `StringAlignment.Near` instead of `Far`. All of these checks name members by their Japanese identifiers.

The enums are moving to one English vocabulary, and the drawers have drifted apart. One sibling drawer says `RightWall`, `LeftWall`, `None` and `KagoMethodType.N`. Another says `擁壁なし`. This one says `むかしながら擁壁`, `ジャロジ式かご工` and `多段型蛇かご工`. Those can't all be members of the same enum, so the build is probably broken or close to it. I need every drawer to use the same members: `Leaning` for the traditional leaning wall, `Gravity` for the case that gets the flipped Pwv2 placement, and `Manual` for the multi-stage kago method. `Free` is what the other drawer's right-wall check becomes.

I'm only renaming, not changing logic. I could add a helper such as an "is gravity wall" predicate that the three Pwv2 drawers share. The three blocks are nearly identical, so the code does invite it. But that pulls a geometry refactor into what should be a plain rename, and it would make it harder to confirm that nothing moved. The shared-helper cleanup can come later on its own. So the arithmetic stays untouched: the 25 and 35 offsets, the -60 dimension offset, the `N1` formula and the `BackLineType == 0` guard.

I also want to drop the `Dorlevel.Applications.FutonKago.Prints` using. Nothing in this file seems to need it, and the sibling drawer is dropping the same using. I'll confirm the file still compiles without it rather than assume.

The real risk is getting the mapping wrong. This file treats `ジャロジ式かご工` as the no-shift case, the sibling treats `擁壁なし`, and another treats `None`. All three now map to `Gravity`, so after this change the three drawers agree on which wall type gets the flipped marker. I should check the enum definition and any saved project files or UI bindings to be sure `Gravity` really is the member those names meant. Otherwise a wall type would silently change how its Pwv2 marker is drawn. The same goes for `Leaning` combined with `Manual`, which turns on the N1 layer in the main drawer and the offset here. If that pairing is wrong, the N1 back line simply stops appearing.

A test should pin down the Pwv2 geometry for a `Gravity` wall against a non-gravity wall. For `Gravity`, the text is placed 25/ScreenScale/PaperScreen above the arm point with `Near` alignment, and the x2 dimension end has no 35-unit shift. The non-gravity case is the mirror image. A second case should set `Leaning` with `Manual` and `BackLineType` 0 and check that `ls` equals `-btmLeft.Y * N1 + btmLeft.X`. Changing any one of the three conditions should leave `ls` at 0.